The cheat-code check in Piece reads badly because its sequence lists carry meaningless numbered names. Whoever maintains it cannot tell which list is the Konami code and which is the eight-downs code. I'd like the names to say what each sequence is, so adding or changing codes is less error-prone. Behaviour must stay exactly the same.

Right now the method builds two string lists, codeargument0 (the up, up, down, down, left, right, left, right, B, A sequence) and codeargument1 (eight "down" entries). It gathers them into allcodeargument and loops over that, comparing each sequence with the newest keys in the code buffer. The numbered names carry no meaning, and allcodeargument sits too close to the loop variable codeargument, so the code is hard to scan. I'll rename the lists to konamicode and unlucky and the container to allcodes.

I'm keeping the loop variable codeargument because the rest of the loop body probably refers to it. Renaming it too would touch more lines for no gain. The list order, contents and matching logic don't change, so the Konami sequence is still checked first. All three names are local to this method, so nothing else in the file should need updating, though I'll grep to be sure. A test only needs to confirm that both sequences still fire as before.